The contracts code no longer builds against the current base library. The library now exposes the registration key, the item ID field and the scalar-query helper differently, and the old references in the contract index and number logic no longer resolve. The webhook check, the per-company index rules, the "last contract" lookup and the duplicate-number checks need to compile again and behave exactly as before. That means the same registrations still get their special handling, and duplicate detection still excludes the contract being edited. Contract numbering must not change in any way visible to users.

This code leans on three pieces of the base library. The webhook branch and the two company-specific index branches compare `ProductConfig.RegKey` against fixed registration strings. Every built query that leaves out the current contract through a `Condition`, or sorts by ID to find the latest one, uses `DbItemFields.Dbif_ID`. The VIN duplicate check calls `Exec.ExecuteScalar` with a connection string, SQL text and a list of `SqlParameter`. None of these match the library's current surface any more, so the file fails to compile. Nothing in the numbering rules itself is wrong. This is API drift, and the aim is to follow it without changing meaning.

For the key, I read the same value from `DRADELIN.Base.Config.RegKey`. I write the namespace out in full because this file already has a `Config` in scope through `Filials.Config`, and probably others, so a bare `Config` could resolve to the wrong type. Each comparison string and branch body stays as it is, so the registrations that get the webhook or per-company indexes stay the same. For the ID field, `DbItemField.ID` replaces `DbItemFields.Dbif_ID` in all three places: the `NotEqual` condition in the index duplicate query, the `NotEqual` condition in the default number check, and the tie-breaking `OrderBy` after `DogovorFields.DATE` descending. The sort order still has to be date first, then ID, because "last" means newest by date and not highest index.

The scalar call is the only place where the form changes. The helper now takes a ready `SqlCommand`, so I build one from the same SQL text and a new `SqlConnection` on `ConfigSettings.ConnectionString`, and I put `@number` and `@id` into the command's `Parameters` collection. I could build the SQL with concatenation to avoid dealing with the parameter collection, but that would throw away the parameterisation the old call had. The query text, the `nolock` hint, the `id <> @id` exclusion and the `!= 0` test stay the same. One thing needs a look: whether the new `ExecuteScalar` opens and closes or disposes the connection it gets. If it only opens it, every VIN check leaves a connection to the pool's finalizer, and I would need a `using` around the command and connection.

Other pieces move with this. The numbering constants this file switches on, `DogovorNumberTypes`, the prefix view types and `IndexTypeNames`, now live in a separate file in the same namespace with the same string values ("0" to "3" and "1"). So the `case DogovorNumberTypes.TYPE_3_VIN` label still resolves and matches the same setting value. Other callers of the old `ExecuteScalar` overload, `ProductConfig` and `DbItemFields` elsewhere in the project probably need the same treatment, and I should search for them before building.

Tests should pin down behaviour rather than wiring. In the VIN mode, a number stored on another contract counts as existing, and the same number on the current contract ID does not. In the default mode, `query.Count() > 0` with the current ID excluded gives the same answers. The last-contract lookup returns the newest by date and, on equal dates, the higher ID. For a test setup where the key matches one of the two index registrations, the company condition still applies.